The payment test that pays a chosen declaration through the ticked agreement is fragile. It declares the 城市维护建设税 return with no explicit period and then pays whatever row ends up last in the 缴款 request list. When other tests in the shared TaxBureau collection also declare returns, the last row may belong to a different declaration, or the new one may fall outside the list's default date range. The test should pay exactly the 120.50 城建税 declaration it created, for a fixed period in the past, no matter what else has been declared.

Right now the test submits SJJZ.SB.sbSubmit.Fjsf with a NewDataSet holding only the TS_CJS_20901001 row: 10109, 1721.43 × 0.07, 120.50 due and payable. It then opens frmOD_JK_Jkqq, clicks search with the default start date, clears the selection in dgvJkqq, selects the last row and clicks tsbKk_Click. "Last" is only correct if this test is the only one declaring anything. Other tests in the collection, such as the 耕地占用税, 契税 and 委托代征 cases now in LocalReturnLinesTests, also leave declarations behind. The row order, and even whether this declaration shows up at all, then depends on test ordering and on the default search window.

I want the declaration pinned to a known period, six months back. DeclareTests.Month(-6) is probably the shared way to put period data into a submitted NewDataSet, so I'll reuse it instead of writing the period XML inline again. Because that period is probably older than the form's default search range, I'll set the dtpQ picker to a year before today before searching. For the row, I'll choose the last row with any cell whose text starts with "120.5". That covers both "120.5" and "120.50", however the grid formats the amount. I prefer that to matching an exact column index, because I don't want to depend on the grid's column layout.

One edge case remains. If another test declares the same 120.50 amount, the match is ambiguous. Taking the last match keeps the previous preference for the newest entry. If nothing matches, Last throws, and that is a clearer failure than paying the wrong declaration. The test should still show that the declaration succeeds and that this exact declaration gets paid under the ticked agreement.